The geoprocessing functions locate the program's own classes through COM registration, by ProgID or CLSID, and release objects with Marshal.ReleaseComObject. When the program runs where that registration is absent, the field list manager factory and the report editor connection cannot be found and created. A release call on a plain .NET object throws. These paths should work without COM registration.

At present `__FieldListManager` is created from `Type.GetTypeFromCLSID` with the factory's GUID, and the report editor connection is created the same way. Without registration that lookup cannot give back our class, and `Activator.CreateInstance` then fails. The eigenvalue code ends with `Marshal.ReleaseComObject(FS)`, which throws an ArgumentException when `FS` is a managed object and not a runtime-callable wrapper. I want a lookup that scans the loaded assemblies for a concrete class whose `[Guid]` or `[ProgId]` attribute matches. It should return null when nothing matches, just as an unregistered ProgID does. That means the existing null handling, such as the `factory != null` check, does not catch a failed lookup, since `Activator.CreateInstance` throws on a null type first.

I prefer this to wrapping each call in try/catch, because there are many call sites and the same shared helper serves all of them. Each release gets an `IsComObject` guard, so real COM wrappers are still released and managed objects are left alone. The same changes are needed in the sibling GpFunctions files, for the ProgID lookups and for every release and final-release call. A test should create these types with no registration present, and should check that a release on a managed object does not throw.